Several fixed-size dialogs (FrmAnsSendMultiSub, FrmMessage, FrmPassword, FrmIPTest) are meant to have no title-bar control box, so users must close them with the dialog's own buttons. The control box should reliably stay hidden on every environment the client runs on.

In InitializeComponent each of these forms sets ControlBox to false first, then adds its controls, and only afterwards sets FormBorderStyle to FixedSingle, followed by MaximizeBox and MinimizeBox. My suspicion is that assigning FormBorderStyle after ControlBox can rebuild or restyle the window and bring the system menu and close button back on some runtimes, which would explain a close button that is not supposed to be there. The smallest fix is to move the ControlBox assignment so it comes right after FormBorderStyle, next to the other title-bar flags. The same ordering is in all four dialogs, so I change all four the same way. Nothing else in the forms changes.

Another option is to set ControlBox in each constructor after InitializeComponent, which would survive the designer. I keep it in the designer file so the forms stay editable there. The catch is that the designer probably writes properties back in its own order whenever a form is saved, which could quietly undo this, so that needs watching. To test, open each dialog and check that the title bar has no close, minimize or maximize buttons. Also check that the dialogs still close through btnCancel, btnOK or btnClose.